When a fixed evaluation level is set on the first standard row of an exercise joint, the Dalnetro, MelnoTix and radar MelnoTix reports don't give that level's score. They should use the fixed level's row whatever angle was measured, so administrators can pin a result.

All three controllers share the same pattern for finding a result. If the first row in the list has a non-zero evaluation_fix_level, they skip angle matching and return the first row whose evaluation_level equals that row's own evaluation_fix_level. The fix level is only stored on the first row, so the other rows carry 0. The first row matches only if its own level happens to equal the fix level. Otherwise nothing matches and First() throws, or, if some row has level 0, a row with level 0 can be picked. The intent, as the existing comments say, is to use the row for the fixed level. So the lambda should compare each row's evaluation_level against list.First().evaluation_fix_level.

I'll make the same one-line change in ReportDalnetroController, ReportMelnoTixController and RadarReportMelnoTixController. If no row has the fixed level, First() still throws, and I'm not changing that here.

For a test, I'll set evaluation_fix_level = 2 on the first squat standard row and generate a Dalnetro report. The left knee's score text should be "6". I'll also extend the radar history test to check the category value. Both tests must reset the fix level to 0 in a finally block so other tests aren't affected.